The Meeting Account pages in Front Office appointment scheduling borrow identifiers that belong to the whole module. They use the general AppointmentScheduling screen id for the page title and audit entries, and the general Appointment task id for create, edit and delete permissions. As a result, access to meeting accounts cannot be granted or denied on its own, the page title is the module's title, and audit records cannot be told apart from other appointment screens. These pages should use the Meeting Account Master screen and task, and the edit permission should check the update right.

At present this page model uses the broad module-level ids throughout. The constructor sets ScreenName by calling SetScreenTitle with FrontOfficeScreenId.AppointmentScheduling. Both audit calls after CreateMeeting use (int)FrontOfficeScreenId.AppointmentScheduling, one logging "Update" and one logging "Create". GetPermission checks TaskId.Appointment for Create, Edit and Delete. Anyone granted the general appointment task can therefore manage meeting accounts, and the audit log records these actions against the module rather than the screen.

The underlying need is finer-grained security and auditing. The ids in BaseFrameworkBE appear to be gaining nested, screen-level members: AppointmentScheduling.MeetingAccountMaster and Appointment.MeetingAccountMaster. The same shift is happening on other screens such as CityMaster, FormsMaster and StockItemMaster. I could define a local constant or pass a raw number. I'd rather point at the shared nested ids so that every page resolves titles, permissions and audit screen ids from one place.

At the same time I'm replacing PermissionType.Edit with PermissionType.Update for AllowEdit, as the other pages in this change do. Probably the permission vocabulary now uses Update, and I need to confirm that Update carries the same meaning Edit did. If it doesn't, AllowEdit could quietly become false for everyone.

The casts need a check. The audit call casts the screen id to int, and GetPermission casts the task id to long. Both casts must still compile against the nested members and produce the intended numeric ids. I also need to confirm that the security data holds entries for the new task and screen ids. If it doesn't, users who could manage meeting accounts before would lose access once the check moves off TaskId.Appointment. The "Update" and "Create" audit labels and the MasterData.AccountName argument stay as they are; only the screen id passed with them changes.

The companion page in the same folder needs the same treatment. That covers its constructor title, its GetPermission and its delete audit entry, so both pages agree. A test should check several things. A user holding only the meeting-account task sees AllowCreate, AllowEdit and AllowDelete set from that task's Create, Update and Delete rights. A user holding only the general appointment task no longer gets them. The title resolves to the Meeting Account Master screen. Create and update audit rows record the new screen id.